Under Mono, text typed into the blank last row of our grids does not take hold when the edit ends. On the RC individual column screen, a 区分 No. typed there raises 区分番号が空白です and is not saved. On the beam screen, a 増打ち typed into G1's 増打ち grid loses its 符号 and never reaches RC個別梁_Input.dat. Other screens show the same fault; the main window's tests even type a name twice to get round it. A value typed once into the blank row should be kept, acted on and saved.

When a user types into the blank last row of a DataGridView, Mono apparently keeps the value out of the new row until that edit has fully ended. The screens' cell handlers probably run while the row still reads as empty. So Form_RcKobetu_Col finds no 区分 and shows 区分番号が空白です, and the beam screen's DataGridView_Gmas loses the 符号 typed into its blank row. The main window tests get round this by typing the name a second time. I want the first entry to be enough everywhere, so that workaround goes and the test only pumps messages with Application.DoEvents.

I would rather have these screens take up the value once the edit has ended than add a second check inside each handler. A single rule for when the blank row is committed covers the column and beam individual screens, the storey and span totals, the masters, the floor base "*" copy, the check sheet and the edit tabs. The other screens' tests show how far this reaches, and each of their handlers still needs a look.

The edge cases are the cell the user moves to next and the 増打ち grid, which belongs to beam G1 and only shows once G1 is chosen. In the beam test, the 符号 must stay in row 0 after 50 is typed into column 2. Both tests should pin down what is saved. The column file starts with 1|区分番号|1|. The beam file contains 1|増打ち配置|ZU1||50|. The column test also checks that no blank-number dialog appears.